Opening the dictionary window a second time does not work properly. I want it to reopen with the entries already loaded in it. Separately, the SymSpell words taken from the dictionary are not removed correctly from the result. Both make the dictionary feature unreliable after first use.

In the removal step, when the dictionary's SymSpellWords list has entries, I remove matching items from resultViewModel.SymSpellWords. The predicate checks them against dictionaryWindow.ViewModel.Words, not SymSpellWords. That is a copy-paste mismatch. SymSpell entries only get removed if they also happen to be in the general Words list, and a word in Words can wrongly remove a SymSpell entry. The fix is to compare against dictionaryWindow.ViewModel.SymSpellWords, in the same way the Words case compares against Words. A test should make the two lists differ and check that only SymSpell matches are removed.

When the dictionary window is opened, a new DictionaryWindow is created only in the branch that assigns dictionaryResult. Otherwise the existing instance is kept. That instance has probably been closed already, and WPF does not allow a closed window to be shown again. I could keep one window and hide it instead of closing it, but that needs changes to how it closes. It is simpler to build a fresh DictionaryWindow in the else branch, passing the existing ViewModel and Owner = this, so the user's entries are kept. I still need to check that nothing else holds on to the old window instance.